Some local variable names in the airship animal cage code are misleading or too terse, and that makes the logic harder to read. In the cage operation check, the player resolved from the slot's sender data is called "owner", even though it is just the player operating the control. In the spawn-clearance sampling, a value read from a cage center's z component is called "xLocal". In the mass lookup, the lowercased animal name is called "n". I want these names to match what they hold, with no change in behaviour, messages or thresholds.

The pending-operation check resolves a Player through GameAccess.PlayerForSender, using the operator and player longs stored for the slot. It stores that Player in a local named "owner". Nothing there is about ownership: the value is the player who asked for the action. It is checked with NearControl, and for action 1 its position is compared with the animal's, with a 12f limit. Calling it "owner" suggests a link to whoever owns the ship or the animal, and that could mislead someone changing this code later. I will rename it to "player". It stays a plain local Player, so nothing outside the method depends on the name.

In the clearance sampling, the code reads AirshipAnimalCageLayout.Centers[slot].z and places it in the third component of each sample Vector3, which is the local z axis. The side offset goes into x. So the name "xLocal" says the wrong axis and invites a real mistake, such as someone swapping components to "fix" it. The honest fix is to rename it "zLocal". Rewriting the vectors to match the old name would change where the samples fall. Every use gets the same rename: the two samples at the cage center and the two at zLocal plus 3f. The fore and aft samples built from boundVisible.extents.z do not use this variable.

In MassOf, "n" holds animal.name.ToLowerInvariant() and is used in the ordered fragment checks: hen or chicken first, then lox, boar and wolf, then a fallback to Plugin.AnimalMass. The order matters because the first match wins, as the comment says. Renaming "n" to "name" keeps the order, the returned values and the fallback. In this static method the local "name" only shadows nothing relevant, since the member access is animal.name. The local is declared before any use, so there is no clash inside the method. I should still confirm the enclosing class does not have a static field or property called "name" that later code in the method expects. The lines that follow do not reference one.

This is a pure rename, so behaviour must stay identical. The useful check is that it compiles, and that the existing behaviour holds. Cage loading still rejects an animal more than 12 units from the operating player. The clearance samples still land at the same local coordinates. MassOf still returns 10 for a name containing "hen", 1000 for lox, 100 for boar, 150 for wolf, and the configured default otherwise. I am leaving everything else in these methods as it is.